Raising the status bar's progress to a range wider than its previous one fails. SetProgressBar assigns the new value before widening Minimum and Maximum, so a value beyond the old maximum is rejected, as happens after reading a larger memory. The progress bar should accept any value that fits the new range.

Today SetProgressBar, in its non-invoke branch, sets toolStripProgressBar1.Value first and then Minimum and Maximum, each only when the argument is non-negative. Its own comment admits that the value must already fit the old range. When a larger memory calls for a bigger maximum, the value gets checked against the smaller old bounds and the assignment throws. The fix is to set Minimum and Maximum first and Value last, so the value is checked against the range just configured. A value of -1 still leaves Value alone. The comment also needs rewording to describe the new order.

An edge case remains. If the range shrinks below the current Value, the ProgressBar probably clamps it on its own when Min or Max changes, so setting the bounds first is unlikely to throw. I'll cover the widening case with a test in the memory-legacy test. After GetMemoryLegacy has run, it calls SetProgressBar(0, 200, 150, false) on the form thread and asserts that Value reads 150.